The `screen` command of the scripted test harness prints windows, panels, overlay labels and buttons, but it says nothing about audio. Tests cannot check whether music or a sound is playing, paused part-way, or stopped. The `screen` output should report each sound that is playing or paused part-way: its clip, its position, and whether it is playing.

Right now the `screen` dump walks the active windows and their children, then the canvas panels, then `PlayerLoop.guiLabels` and `guiButtons`, and ends with the screen size and mode. Audio state never appears. A change elsewhere makes the music screen pause the song instead of resuming it, and a test needs to tell "paused at some position" apart from "playing" and "stopped". I'll find every `AudioSource` in the scene and print one line per source before the screen line, in the form `sound CLIP SECONDS s`, with ` playing` appended when it is playing. I'll also update the header comment to describe this.

Sources with no clip get skipped. Idle sources also get skipped: neither playing nor advanced past zero time. That way, silent pooled sources don't clutter the output. The time is formatted to two decimals with the invariant culture so the output doesn't depend on the locale. A test should assert that after pausing a track, the dump has a `sound` line for it without ` playing`.